Every call to `PlayAnimation` on the movie-clip controller has to spell out all eight leading parameters, including whether to return to the first frame, looping, repeat count, frame delay and a frame-triggered action, even when the caller wants none of that. A plain "play this sequence once, then call me back" becomes long and error-prone. Make those settings optional with sensible defaults: one cycle, a 0.03-second frame delay, no frame action. Callers should be able to name them as `times`, `delay`, `startTrigger` and `action`. `SetConcreteFrame` should default to the first frame when no frame number is given.

Right now `PlayAnimation` takes `pName` and `__actionAfter`, then six required parameters: `__isNeedFirstFrameBack`, `__infinite`, `__times`, `__delayBetweenFrames`, `__frameForAction` and `__actionFrame`. Only the last three are optional. Those values go into `timesToPlay`, `animationIsInfinite`, `shouldBackToFirstFrame`, `frameNumberAction` and `actionToPlayAfterFrame`. The delay is passed straight to `InvokeRepeating("_PlayCurrentFrame", 0, ...)`. `SetConcreteFrame` likewise needs an explicit frame number. None of this is broken, but the simple case is verbose, and the double-underscore names are awkward to use as named arguments.

I plan to give defaults to the six required parameters and keep their order, so existing positional calls compile and behave as before. The defaults are `false` for both flags, `times = 1`, `delay = 0.03f`, `startTrigger = 0` and `action = null`. I will rename `__times`, `__delayBetweenFrames`, `__frameForAction` and `__actionFrame` to `times`, `delay`, `startTrigger` and `action`, so a caller can write something like `delay: 0.05f` or pass `startTrigger` and `action` together. I could add a separate short overload instead, but with C# overload resolution that risks ambiguity against a fully defaulted signature, and it duplicates the setup code. Defaults on the one method are simpler. `__frameForSecondAction`, `__secondActionFrame` and `pActionStartCycle` are already optional, and I will leave them alone.

The defaults need checking against how the counters work. `times = 1` has to stay 1 and not 0. The comment in `_EndPlayAnimation` explains that a finite count of 0 drops to -1 and never equals 0, so the animation would loop. A default `startTrigger` of 0 with a null `action` means the frame check has to tolerate a null delegate. I still need to confirm that the frame-action code null-checks before invoking. I will also update the comments that mention `__times` and `__frameForAction` so they use the new names.

Renaming parameters breaks any caller that already uses the old names as named arguments. I still need to search the project for `__times:`, `__delayBetweenFrames:`, `__frameForAction:` and `__actionFrame:`. Tests should pin down four things. Calling with only a name and an after-callback plays one cycle and then fires the callback. A `startTrigger` of 3 fires `action` once, after the third frame is drawn. Positional calls with all arguments behave as before. `SetConcreteFrame(name)` shows frame 0.